The Service1 web-service client in MelneTia.WebReference does not build. The convenience call fxCashBalanceDetail_4OrganAsync(authorizeto) forwards to an overload that also takes a user-state object, and that overload is missing, along with the handler that reports the operation's completion. The asynchronous completion handlers in this part of the class also still raise the public *Completed events directly, which fails now that those events are backed by private handler fields. The client should compile, and every asynchronous call, including fxCashBalanceDetail_4Organ, should notify its subscribers when the SOAP operation finishes.

Each asynchronous operation in this part of Service1 follows the same pattern. A public XAsync method lazily creates a SendOrPostCallback, then calls InvokeAsync with the operation name, the arguments and the user state. The base class later posts an InvokeCompletedEventArgs to a private OnXOperationCompleted method. That method checks whether anyone is subscribed, casts the argument, and raises the matching XCompletedEventArgs with Results, Error, Cancelled and UserState forwarded unchanged. Today every such handler does its null check and its invocation against the public event name itself, for example UserPaymentDetailAddNewUpdateCompleted or fxCashBalanceDetail_4DeanCompleted.

That no longer compiles. In a sibling partial file the class now declares private delegate fields typed as the various *CompletedEventHandler delegates, under short names whose meaning is unclear. The events are probably declared with explicit add and remove accessors that store into those fields. An event declared that way cannot be tested for null or invoked from inside the class, so each completion handler has to read and call the backing field instead. In this file that means UserPaymentDetailAddNewUpdate maps to lq, CheckUserPaymentDetail to lr, and so on through fxCashBalanceDetail_4Dean to mg. I still need to confirm against the declarations that each field has the delegate type matching its event args. The sequence skips from md to mf, so I also need to check that nothing expects a field named me. The other partial files are getting the same treatment, as with exam_score using wd, so here I only follow the established pattern.

The second problem is fxCashBalanceDetail_4Organ. The one-argument fxCashBalanceDetail_4OrganAsync forwards to a two-argument overload that does not exist, and the completion handler is missing too. I will add the overload using the same shape as its neighbours. It creates fxCashBalanceDetail_4OrganOperationCompleted on first use, then calls InvokeAsync with "fxCashBalanceDetail_4Organ" and the authorizeto argument. Its handler raises through mh with a new fxCashBalanceDetail_4OrganCompletedEventArgs. This relies on three declarations elsewhere in the class, which I still need to check: the SendOrPostCallback field, the mh field with the 4Organ handler type, and the event args class. I could instead drop the one-argument overload or inline the call, but that would break the public surface every other operation shares and would leave the event unreachable.

The behaviour should stay the same. If nothing is subscribed, the outcome is still dropped silently, errors and cancellations included, because the null check stays in place. The cast to InvokeCompletedEventArgs stays unconditional, since the base class always posts that type. UserState is passed through as given, and the convenience overload supplies null. The callback is created at most once per client instance because of the null check on the field. I am not adding a local copy of the delegate before invoking it. The handlers run on the captured context, and I want to keep the existing pattern, not change threading behaviour in this pass.

Beyond this file, the field declarations, the event accessors and the removed class-level attributes in the other partial files have to agree. If the attributes now live in one partial declaration, I need to make sure exactly one copy remains, or SOAP binding metadata will be lost or duplicated. A full build of the project is the first check.

For tests, I would subscribe to fxCashBalanceDetail_4OrganCompleted and call the one-argument overload against a stubbed endpoint. The handler should fire once with the right sender, a null UserState, and Error or Cancelled populated when the stub faults. One more case should raise a completion with no subscriber and confirm that nothing throws. A spot check on a renamed handler, such as CheckUserPaymentDetail, should confirm that subscribing through the public event still receives the callback.